Downloading a task feedback file and deleting a personal task should only work on the caller's own records. Today the feedback lookup returns any feedback row by its id, whatever company its task is in. Deleting a personal task removes any self-assigned task with that id, whoever made it. Both should be limited to the signed-in person's company, and for deletion, to their own task.

Right now GetTaskeFeedbackByRecordID selects from task_feedback by feedback_id alone. DeletePersonalTask removes a row from task when task_id matches and assigned_to equals create_user. Neither knows who is asking. task_feedback has no company column, but it carries task_id, so I join task and filter on t.company_id. For deletion I keep the self-assigned condition and add create_user = @person_id and company_id = @company_id. That way only the creator can remove their own personal task in their own company, and any mismatch simply deletes nothing and returns false.

The controller supplies the values. GetFeedback gains the JWT filter and resolves the caller's company through GetPersonCompanies, the same way the delete endpoint already does, taking person[0]. The delete passes authenticationIdentity.UserId as person_id. GetTaskFeedbackDataByRecordId still takes only feedback_id, so how GetFeedback handles a null from the scoped lookup still needs a look. Tests should cover three cases: feedback from another company comes back null; a personal task created by someone else, or in another company, survives deletion with false; and the owner's own delete still succeeds.